When an enemy touches the boss health pickup, the pickup's configured `health` value is permanently overwritten with 30. Anything that later reads that value gets 30 instead of what the designer set. The boss should still gain 30 after the delay, and the pickup's own `health` setting should stay unchanged.

Today the enemy branch of `OnTriggerEnter` assigns `health=30` and then invokes `AddHeathBoss` after 2 seconds. That method adds `health` to `FinalBoss.Instance.health` and shows the same amount before destroying the object. `health` is a public, inspector-configured field with a default of 10. So the boss heal amount is stored by clobbering a value that other logic on this pickup probably also relies on. The clearest case is a player pickup during the 2-second window before `Destroy`, which would use 30 rather than the configured value. I still need to check the other branches in `OnTriggerEnter` to confirm that.

The fix is to keep the boss amount in its own private int, set to 30 in the enemy branch. `AddHeathBoss` then reads that field for both the heal and `ShowPointHealth`. This leaves `health` untouched. I could hardcode 30 inside `AddHeathBoss` instead, but a field keeps the value set where the decision is made.

A test should check three things after an enemy triggers the pickup: `health` still equals its configured value, the boss gains exactly 30 after 2 seconds, and the pickup is destroyed.